The IP settings controls on the configuration tab of the main view (the four IP octet boxes, the port box, and the sensor toggle, connect, network settings and device restart buttons) are the live, working controls. Their field names all end in a "_Legacy" suffix, which tells readers they are old or about to be replaced when they are not. Rename them to plain names without the suffix, matching the style of neighbouring fields such as `Debug`. Layout, bindings, commands and button captions must behave exactly as they do now.

Right now the view declares nine internal fields for the IP section: five TextBoxes (`IP_1_Text_Legacy` through `IP_4_Text_Legacy` plus `IP_Port_Text_Legacy`) and four Buttons (`Board_Toggle_btn_Legacy`, `IP_Connect_Btn_Legacy`, `IP_Config_Btn_Legacy`, `Sensor_Reboot_Btn_Legacy`). The constructor creates them, adds them to the `IP설정` grid after `Debug`, and later wires them up. The text boxes go into an `endpointBoxes` array and are bound to the view-model paths "IP_1", "IP_2", "IP_3", "IP_4" and "PORT". Their `IsEnabled` is bound to `ConnectionEndpointEditorEnabled`. The buttons get their commands, and the toggle binds its content and enabled state. The config and reboot buttons get fixed captions.

The problem is the name, not the behaviour. "_Legacy" suggests there is a newer set of controls that replaces these, but as far as I can tell these are the only controls doing this job. That misleads anyone reading or extending the view. The fields next to them (`Debug`, `IP설정`, `Mode_Bar_Grid`) carry no suffix like this, so the suffix also breaks naming consistency.

I'll rename the fields in place everywhere they appear: the declarations, the constructor that creates them and adds them to the grid, and the block that places and binds them. I considered keeping the old fields and adding unsuffixed properties that forward to them. That would leave two names for one control and keep the misleading one alive, so a straight rename is cleaner. Nothing about types, creation order, child order in `IP설정`, grid cell positions or spans, or command assignments should change. The layout depends on the order in which children are added and on the `Cell` calls, so I'll keep that sequence exactly as it is.

One point needs care. The binding paths "IP_1" … "PORT" and the `nameof(MainViewModel...)` references point at view-model properties, not at these field names, so they stay as they are. The rename must not touch them. The same applies to the Korean grid name `IP설정` and to the captions "센서 {0}", "네트워크 설정" and "장치 재시작", which stay identical.

Since the fields are internal, other code in the same assembly may refer to the old names. The compiler will catch direct references, so building the project will show any I miss. I still need to search for string-based lookups, such as FindName calls, automation IDs or reflection using the "_Legacy" names. The compiler would not flag those, and they would break silently at runtime.

A test should construct the view with a view model and check four things. First, each renamed field is non-null and is a child of `IP설정`, in the same order after `Debug`. Second, each endpoint box has its Text bound to the matching path and its `IsEnabled` bound to `ConnectionEndpointEditorEnabled`. Third, each button's Command is the expected view-model command. Fourth, the toggle's `ContentStringFormat` and the two fixed captions keep their current text. A search of the project for the "_Legacy" suffix on these names should also come back empty afterwards.